Software selection dialogs leave the main window's overlay visible after they close, so the app stays dimmed. Each dialog also exposes the chosen software under a different method name, which forces callers to know the concrete dialog type. Closing should always hide the overlay, and all dialogs should report their selection the same way.

Today the AbstractSoftwareSelectionDialog constructor sets the MainWindow's cdm overlay to Visible, and hiding it again is probably left to whatever path closes each dialog. Any close that misses that path (cancel, the window's close button, an exception) probably leaves the overlay up. I will hook Closed in the constructor to a handler that sets cdm back to hidden. That covers every way the window can close, and it is better than adding hide calls at each caller. The handler relies on the same assumption the constructor documents: Application.Current is App and its MainWindow is a MainWindow. I am updating the summary to say the overlay is hidden on every close.

The base class declares an abstract GetDialogContent, but the subclasses override differently named methods: GetIdentifier, GetVrIdItemsSource and GetSelectedSoftware. I am replacing it with one abstract GetSelectedValue, renaming each override, and updating callers, which still need a look. Return shapes stay different (a single string, a string array, or a possibly-null string), so callers still receive object. A test should close a dialog without confirming and check that cdm is hidden.